When the KPI summary sheet of the Excel export is built, each row's value is explicitly cast to object even though it goes into an object array anyway. The cast adds noise and suggests a needed conversion. Remove it without changing the exported output.

The summary sheet is added only when kpis has entries. Each tuple becomes a row: Item1 is the indicator label and Item2 is the value, placed in a new object array. The array initializer already converts every element to object. If Item2 is a value type, it is boxed whether or not the cast is written. So the explicit (object) on k.Item2 does nothing, while Item1 beside it has no cast. The mismatch makes a reader wonder whether the value needs special handling when it does not.

I am dropping the cast and leaving everything else alone. I considered changing the tuple's element type or adding a helper to build rows, but that is far more than this needs. The Name, Title and Columns stay the same, and kartlar is still appended after the summary. A test should confirm the Summary sheet's rows keep the same count, order, values and runtime types as before, with an empty kpis list still producing no summary sheet.